When an order line's price is edited in the grid, the price cell may hold a value with a "￥" currency sign. Converting that value fails, and the failure is silently swallowed. The line total and the saved detail never update, and the user gets no feedback. Prices with the sign should parse, and any real error should be reported.

Right now the cell-edit handler reads row.Cells[3] with Convert.ToDecimal on the raw string. It then reads the quantity from column 4 and the discount from column 5, computes the line total and calls OrderDetail().UpdateGoods with detail.ID. Price cells are probably formatted with a leading "￥", so the conversion throws a FormatException. The empty catch (Exception) eats it, and the edit is lost with no sign of why. I'll strip "￥" from the price string before converting. I won't change how the cell is formatted, because the display format is probably shared elsewhere and the parsing here is the narrow point of failure.

I'll also name the exception and show ex.Message in an error MessageBox, so other bad input (a non-numeric amount or discount, a failed UpdateGoods) is visible instead of silent. The amount and percent conversions keep their current form. A test should confirm that a price like "￥12.50" saves as 12.50, and that typing text into the quantity cell brings up an error dialog.